Popups opened from the main menu's pause menu do not sit centred on the screen. Centred ones such as the demo notes end up shifted left, and left-aligned ones such as "whats new" extend to the right from the middle. Every popup should be centred horizontally on x = 240, whatever its alignment.

The popup helper starts with x = 240 and subtracts half of popup.GetWidth() only when the alignment is Text.Align.CENTER. A centred Text already centres itself on the x it is given, so that text is moved left twice. A left-aligned text is not moved at all, so it starts at 240 and runs rightward. The comments at the call site and in the helper describe this inverted rule as if it were intended, which is probably how it has survived. The fix is to flip the condition: shift by half the width only when the alignment is not CENTER. Checking for LEFT alone would leave other alignments, such as right-aligned, placed wrongly.

I also need to replace the two misleading comments. The "whats new" comment says a left-aligned popup starts at x = 240, and the helper comment gives the example of a 100-pixel popup placed at x = 190. A test should open both a centred popup (demo notes) and a left-aligned one (whats new), read each popup's bounding_box, and assert that the midpoint of its left and right edges is 240.